Saving a product fails whenever any of its optional text fields is empty, such as Clave, Descripcion, LineaProduccion, UnidadMedida, UnidadAlta, ClvProv, ClvCatProv, CVE_PRODSERV, Comprador or JefeDepartamento. The insert throws an error saying a parameter was expected but not supplied, so the product is never stored. Users often don't have every one of these values when they register a product. The insert should succeed and store those columns as NULL when the value is missing, instead of aborting the whole operation.

The insert method builds its SQL with createSqlInsert() and then adds one SqlParameter for each product property. It passes each property value straight through, for example new SqlParameter("@Clave", producto.Clave), and runs the statement with connectionSql.nonQuery. When a string property is null, ADO.NET does not send the parameter with a NULL value. It leaves the parameter out of the command, and SQL Server rejects the parameterized query because it expects a value that was never supplied. That is the failure users hit whenever one of the text fields is null.

The fix is to send DBNull.Value explicitly when the value is null. I'll write (object)producto.X ?? DBNull.Value inline for each of the nullable string fields. The cast to object is needed because the two sides of ?? have different types and won't otherwise unify. I could add a small helper to wrap the pattern. But the method is a flat list of Add calls, and keeping the expression inline leaves it readable and local without adding anything new to the class. I could also turn empty strings into NULL, but that changes what gets stored for callers who pass "" on purpose. I'll only handle null.

I'm limiting this to reference-typed text fields: Clave, Descripcion, LineaProduccion, UnidadMedida, UnidadAlta, ClvProv, ClvCatProv, CVE_PRODSERV, Comprador and JefeDepartamento. Folio, the prices, the discounts, ClaveEsquemaImpu and the NuevoPrecio fields stay as they are, since they are probably numeric value types that can't be null. If any of them is actually a nullable type, it would need the same treatment, so I should check the model definition. The target columns also need to allow NULL. If a column is NOT NULL, the failure just moves to a constraint error, so that needs checking in the schema. An update method in the same class probably builds its parameters the same way and is worth a look.

A test should insert a product with each of these string properties set to null. It should confirm the insert reports the affected row and that the columns read back as NULL. A second case should confirm that non-null values are still stored unchanged.